Several pages carry conversions and casts that do nothing: views are cast to View just to add a gesture recognizer, and ids that are probably already integers go through Convert.ToInt32 again, sometimes twice in a row. This noise makes the real types hard to see and makes it unclear which conversions actually parse text. The pages should read cleanly, with a conversion left only where a value truly changes type. Tapping, navigation and the ids passed between pages must behave exactly as they do now.

In this page, refresh, switchStudent, logout, cont and continueLabel are each cast to View before GestureRecognizers.Add is called. GestureRecognizers belongs to View and these controls inherit it, so the cast changes nothing and can go. The constructor also runs Convert.ToInt32 on _school_id and _studentId before storing them in school_id and studentId. That is only a no-op if both parameters are already int. The call ToolTip("Forgot Password", "", 0, 0, "", "") suggests the ids are passed as integers, but I still need to confirm the parameter types. If either were a string or object, Convert.ToInt32 would be parsing it, and removing the call would either fail to compile or change behaviour.

The same cleanup applies across the other pages. The ((View)...) casts come off backLabel and AssignmentScrollView. The nested Convert.ToInt32(Convert.ToInt32(obj.student_id)) becomes a single call. The division_id and standard_id values are assigned straight to strings instead of going through dynamic locals first. Convert.ToInt32(school_id) is dropped where school_id is already an int, such as the arguments to the Notification and Assignment constructors. It stays where the source really is text or dynamic, for example arg.ToString() and obj.student_id. In one popup call, school_id is still converted while studentId is not, so I have to check each field's declared type rather than strip conversions blindly.

I prefer removing the conversions to swapping them for explicit casts or int.Parse, because those would keep the same noise. The build should confirm the types line up. Beyond that, a check should show that each tap still fires its handler and that the same school and student ids reach ToolTip, Notification, Assignment and StudAttenShowPop.